In LevelUI's Awake, the local holding the UIDocument's root visual element is named uiDoc. That wrongly suggests it is the UIDocument itself. Rename it so it reads as what it is, matching the same cleanup in the other UI scripts. Behaviour must not change.

Awake fetches GetComponent<UIDocument>().rootVisualElement into a local called uiDoc. It then queries the one-count, two-count, three-count, go-count and winner-message labels from it before starting the Countdown coroutine. The value is a VisualElement, the document's root, not the document. The name makes a reader think .Q is being called on the UIDocument. MenuUI and LoadUI use the same uiDoc pattern, and I'm renaming them to root in the same pass. The input handlers elsewhere are getting descriptive parameter names (context, device, change) in place of obj and arg1/arg2, so this fits the same readability sweep.

I'm choosing root over something like rootElement because it is short and matches the property it comes from. The local is used only inside Awake, so no other code depends on the name. The query strings, label types and the StartCoroutine call stay exactly the same. Nothing new is worth testing. It should be enough to check that the scene still shows the countdown and the winner message.